The `init` method of `TypeInfoCell` takes a parameter spelled `currnetBallPos`. The typo makes the code harder to read and search. Spell it correctly so the name says what it is, the current ball position. Behaviour stays exactly the same.

Right now `init` stores the row and column. It then looks up that cell in `LevelManager.instance.m_CellGridArray`. If the cell holds no ball, `m_Distance` is the distance from the passed-in position to the cell's transform. Otherwise `m_Distance` is set to 100, so occupied cells sort after closer empty ones. The only problem is the misspelled parameter name, which appears in the signature and in the one `Vector3.Distance` call. This fits the wider cleanup of unclear local names going on alongside it. I'm renaming rather than restructuring the method, because the logic is fine and a pure rename carries no risk to behaviour.

Renaming a parameter doesn't affect positional callers. However, any caller that passes it as a named argument would stop compiling, so I still need to search the project for that. No test should see a difference. The empty-cell distance and the value 100 for occupied cells should both come out as before for the same inputs.